The chart and drawing model-loading and export code still passes the old ModelContext around, while the workbook-level context is now a different type. Chart series, legends, trendlines, group shapes and link lists need to take the workbook context consistently, so loading and saving work with one context type throughout.

In this file, ApplyModels takes a list of ShapeLink models and ApplyDataChanges takes a StyleReferenceList. Both accept a ModelContext. Their comments say that an empty or missing input rebuilds the list from scratch, dropping previous settings. The context is probably passed down into per-entry methods such as Apply and ApplyData on the link entries. Those entries, the series collection's LoadFromModel, LoadPoints/UpdatePoints, the trendline Apply/Create and the group shape overrides are all being moved to WorkbookContext3. So this file has to follow, or the calls will no longer type-check.

The change is only the parameter type. The bodies and the empty-list rebuild behaviour stay the same. I'm doing a consistent signature swap across the chart/drawing layer rather than adapting between the two types at each call site. Callers elsewhere that still build a ModelContext need a look. A round-trip test should check two things: link lists still rebuild when the saved entries are empty, and existing settings are kept when the entries are present.